EasyImgButton sits at reduced opacity whenever the pointer is not over it and jumps to full opacity on hover. That makes image buttons look washed out and disabled-like, and any opacity a caller sets gets overridden. The button should just render its image at normal opacity.

Right now the EasyImgButton constructor calls InitializeComponent, sets the hand cursor, forces Opacity to 0.85, and wires MouseEnter and MouseLeave handlers that flip it between 1.0 and 0.85. So the faded look comes straight from the code itself. It also stomps on anything a consumer does with Opacity: a value set in XAML or a style is replaced on the next mouse leave. I could expose the idle opacity as a property, but nothing calls for configurability. The cleaner fix is to drop the forced opacity and both handlers, keep the hand cursor, and trim the summary comment so it no longer promises transparency.

Other places that relied on this fade, probably styles or templates elsewhere, still need a look to see whether they now want their own hover cue. A test should check that a new EasyImgButton starts with Opacity 1.0, and that a caller-set Opacity stays put after mouse enter and leave.